A good's previous documents (opened through its Sarasas) are awkward to work with. The form that opens for a new row shows bare input boxes with no captions, so it is unclear which box is type, number, date or other number. New rows are not numbered, so their sequence numbers are not set after the existing rows. Pressing F3 in a row's document type box opens the document list twice. The row form should caption every box with its column's name, new rows should be numbered after the last one, and F3 should open exactly one list.

The row form comes from the grid's zoom descriptor, ZoomUiModelDescriptor. Today it asks the controller for each column's control by its data source and adds them one per line. Controls made for grid cells carry no caption of their own, so the form is a stack of unlabelled boxes. The column already knows its caption. I will copy column.Caption onto the control and set HasCaption, but only when the control has no caption yet. That way a controller that deliberately captioned its control keeps its own text, and a null control is left alone as before.

Captions seem to be drawn as read-only text boxes. If so, once they appear, an existing test that types into the second TextBox of the edit form would land on a caption instead of an input. I will make that lookup skip read-only boxes so it still picks the second editable field. The new caption test can then collect the text of every TextBox in the form and check that the captions for Tipas, Numeris, GaliojimoData and OtherNumber are among them.

For numbering, the list descriptor in the Hx namespace can override SetNewRowValues. After the base call it looks at the HxDocumentListItem rows in DataSource and sets the new item's sequenceNumber to 1 if there are none, or to the largest existing value plus one. I use max rather than count because rows can be deleted, and count plus one would then reuse a number that is still taken. If DataSource is null or the record is some other type, the override should do nothing beyond the base call.

The double list on F3 comes from two handlers reacting to the same key. The muitine picker model handles F3 itself: it validates and opens its list. The grid's picker control also subscribes to KeyPressed and calls PerformShowList whenever the key is F3 and SearchMode is not None, without looking at whether anyone has handled it. I do not want to remove F3 from the generic grid picker, because other pickers depend on it. Instead the model marks keyArgs.Handled, and the grid picker skips a key that is already handled. This only works if the model's handler runs before the grid's, which is probably the case, since the test should show one list and not two, but the order in which the handlers are subscribed still needs a look.

The tests build an H7 document, set GoodsCount to 1 and show a SupportingDocumentUiModelListDescriptor over good.PreviousDocument in its own form. Closing a row's edit form asks whether to save, so cleanup clicks Issaugoti where that button exists and closes the other forms directly. The numbering test adds rows A1 and A2 and expects sequence numbers 1 and 2.

The F3 test is harder. The list probably opens modally, so the call that raises OnKeyDown with F3 may not return until the list closes. I will drive the test from a one-second Timer that pumps steps. The first step counts how many forms have opened beyond the starting count and sends Escape through OnKeyUp to the newest form. The second step counts again. After the last step the timer stops and closes anything left over. The test should pin down exactly one new form on F3 and none left after Escape.